When an OQL expression is written back out, a right operand of multiplication that is itself a division or multiplication at the same priority loses its brackets. So a * (b / c) comes out as a * b / c. With integers those give different results, and the expression's meaning must be kept.

NeedBrackets decides whether an element gets brackets around it in relation to the operator that holds it. Its last check returns true only when the element has its own operator, binds at the same PriorityNo as the holder, and the holder has NeedParentheses set. That flag probably exists for non-associative operators such as minus and divide, where a - (b - c) must keep its brackets. Multiply does not have the flag, because a * (b * c) is truly the same as a * b * c. But a * (b / c) is not the same as a * b / c, because integer division truncates. For example, 2 * (3 / 2) is 2, while 2 * 3 / 2 is 3.

I could set NeedParentheses on Multiply itself. But that flag may be used elsewhere to mean non-associative, so I only widen this one condition to include holder == Operators.Multiply. The cost is harmless extra brackets for a * (b * c). I also update the summary comment. Tests should pin down that a * (b / c) keeps its brackets, that a * b / c stays without brackets, and that a - (b - c) still keeps its brackets. I still need to check that "same level" here really means only the right operand, given the separate handling of first elements.